Several switch expressions across the product-control view models and extension helpers store their result in a throwaway local before assigning or returning it. This adds noise and likely trips style analyzers. The mapping should be assigned or returned directly, with behaviour unchanged.

In the ANC hero tile's setter, when the value is non-null, a switch over BaldwinAncTransparencyMode picks a Lottie animation: Off gives the inactive NC tile, Anc gives the active NC tile, and anything else gives the transparency animation. The result goes into newAnimationValue, and the next statement copies it into Animation. That local has no other use. The same pattern shows up in the software link view model's InfoValue, the spatial tile's Convert, IntroductionSheetManager, and the gesture and section Localize helpers. I'll fold each one into a direct assignment or a return.

The arms and their defaults stay exactly as they are. Animation is still set before the background ANC-level read, which is still guarded by _isReadingAncLevel, so ordering does not change. Nothing new needs testing. Existing tests, if there are any, should still confirm that each enum value gives the same animation or string, including the default arm.